The licence screen's request for terms links does not build against the current libraries. It passes TextDict.LanguageDict as the language dictionary, and that name no longer resolves to the object the web-service constructor expects. The screen needs to compile again and keep loading the links from the price-list endpoint.

Right now the view model sets ServerConnectionFailInfo to true. It then constructs BridazaWebservice with KKConfig, LogFile.Instance, TextDict.LanguageDict and false, and calls AsyncSend on WebPageBridaZaWsPriceList with only a success callback. The language argument is the problem. In the DalbeBex.Resources.Lang namespace the dictionary is now reached through a singleton, LanguageDict.Instance, not through the bare TextDict.LanguageDict. The sibling view model that downloads the price list for the order already has to switch to DalbeBex.Resources.Lang.TextDict.LanguageDict.Instance, so I use the same fully qualified form here. It is probably qualified in full to avoid an ambiguous or shadowed TextDict in this namespace, so I won't rely on a using directive.

Nothing else in the method changes. The failure notice is still raised before the request and cleared only in LoadPriceList_Success, and with no error callback a failed request still leaves the notice visible. Some other edits in this batch, such as Properties.Resources, are the same kind of reference fix, but the fully qualified SlicerMode edits also change the mode values themselves. A test only needs to confirm that the constructor receives the singleton dictionary and that the request still goes to the price-list URL.